When I close a web page tab that sits before other open tabs, the later tabs shift down one place. After that, a later page's title update, for example when it is refreshed, lands on the wrong tab or none at all. Each page's title update should still reach its own tab after an earlier tab is closed.

Each browser carries a tag, HE_WebBrowserTag, with a cached m_TabIndex. Title updates probably use it to find their tab. When a tab page is closed, the code disposes it and calls m_pageTabControl_SelectedIndexChanged by hand. The existing comment says this is because Mono raises no event when the selected page is disposed. But nothing renews the cached indexes, so every page after the closed one keeps an index one too high. The simplest fix is to walk the remaining TabPages after the dispose and rewrite each tag's m_TabIndex to its position. I'll reach each browser through GetWebBrowerFromTabPage. I'll keep the cached index rather than search for the tab on every update, so the rest of the code stays as it is.

The manual SelectedIndexChanged call also stays. I'll widen its comment: no event comes when the selected index does not change, not only under Mono. A test should open two more tabs, select and close the first, clear the last tab's text, and refresh that page. The last tab's title should then be set again to about:blank.